The multiplayer shooter's kill-reward code submits the player's rating to the leaderboard with an explicit `(long)` cast on the `PlayerPrefs.GetInt("rating")` value. The cast does nothing useful and only clutters the line. This happens in two places: the master-side handler and the slave-side handler for "I'm the killer". This is part of a broader cleanup across the project that removes redundant casts and unused locals. The goal is simpler code that behaves exactly the same, with the same score reaching the leaderboard.

When a kill is attributed to the local player (`pF.usrdata.nfirm == nfirm`), the code adds 80 to MONEY and increments rating. It then calls `PlayGameServices.submitScore(mtest.ml.leaderboardID, (long)PlayerPrefs.GetInt("rating"))`. `GetInt` returns an int. If the score parameter is a `long`, as the existing cast suggests, C# converts int to long implicitly. That makes the explicit cast redundant, and it is the kind of warning or noise the rest of this cleanup is removing. The same redundant float casts on `Random.Range` and the unused `res`/`gObj` locals are being dropped elsewhere.

I'll just drop the cast in both call sites and leave the surrounding reward logic as it is. I won't restructure the duplicated master and slave blocks into a shared helper, even though the duplication invites it. That would be a behavioral refactor mixed into a cosmetic cleanup, and it isn't what's asked. The one thing to check is the `submitScore` signature. If it had overloads, for example one taking `int` and one taking `long`, removing the cast could change which overload is picked. I should confirm it has a single long-taking signature so overload resolution still lands on the same method.

There's nothing meaningful to unit test here beyond compilation. A quick manual check should confirm two things: a kill on each side still increments rating by 1, and the same value shows up on the leaderboard.